In the bucket database form, some names in the code-behind mislead the reader. The flag that says whether a column's value matches the original bucket is called "newish", but it is true when the value is unchanged. Anyone reading the highlighting logic can easily reverse it. The list view's selection handler still carries the designer default name "listView1", and the loop variables in fillLV are named "ii" and "iii". I want these renamed so the code says what it does. On-screen behaviour must stay exactly the same: the same text, the same ** wrapping and the same pink cells.

In AddAllColumns, each column compares a field on origbck with the same field on bck and stores the result in a Boolean named newish. The fields are SissleBucket, BucketApplication, DBStatus and LocationName. The value is then passed to NewValue, which returns the string plain when the flag is true and wraps it as "** s **" when it is false. After each subitem is added, a false flag also paints that subitem pink. So the flag is true when the values are equal, which means "unchanged". The name newish suggests the opposite, and the doc comment on NewValue, which says unchanged values show plain, already contradicts the parameter name. That mismatch is the real problem. Someone who trusts the name could "fix" the ternary and break the highlighting.

I could invert the flag's meaning to make the name true, calling it changed and flipping every condition. That touches logic in five places and invites mistakes. Renaming it to unchanged keeps every expression as it is. The name then matches the comparison, the comment and the ternary in NewValue. I also rename the NewValue parameter, because the caller and the callee should use the same word.

The other renames are cosmetic and go in the same pass. The empty listView1_SelectedIndexChanged handler is named for a control that is really dbListView. I rename it dbListView_SelectedIndexChanged, and the event subscription in the initialization code has to change with it, or the build fails. That subscription is the only reference to the method in this file. The project may have no other reference to it, but I should search to be sure, since a designer file or another partial class could mention the old name. In fillLV, the loop variables ii and iii become index. The two foreach loops are separate scopes, so reusing the name does not collide.

On edge cases, the Sissle branch adds a blank " " cell that is still wrapped when the application differs. That stays as is, because only the flag's name changes. The DBStatus lookup reads StringDBStatus[bck.DBStatus - 1], and the comment says the table is offset by one. I leave that lookup untouched and will not revisit its bounds here. The catch-all around reselecting items in fillLV also stays. It quietly swallows stale indices when the list gets shorter, and this rename does not change that.

Nothing outside this file should need to change. The renamed identifiers are all private or local, except AddAllColumns, whose signature stays the same. NewValue is private, so renaming its parameter cannot affect named-argument callers in other files.

A test should pin down that behaviour is identical. For an origbck and bck that differ only in LocationName, AddAllColumns should produce a plain "Sissle" or "Non Sissle" cell and a plain application and status. The location cell should read "** name **" and have a pink BackColor, while the other cells keep their default colour. When every field matches, there should be no wrapping and no pink. A Sissle bucket whose application differs should get a wrapped blank cell. The selection handler should still be attached, which the form shows by still responding to SelectedIndexChanged without errors.